When a user types something that isn't a whole number into the width column of the column-widths grid (letters, a decimal, or a huge value), the total-width check crashes with an unhandled exception. Instead, the user should get a clear message naming the bad row, and nothing further should happen.

The method loops over mColumnWidths.RowCount and passes each row's Cells[1].Value straight into Convert.ToInt32 to build a total. It then checks that total against 100. Convert.ToInt32 throws FormatException for text that isn't an integer, such as "abc" or "12.5". It throws OverflowException for numbers outside the Int32 range. Nothing catches either one, so a single bad cell takes down the handler. An empty cell probably comes back as null, which converts to 0 without throwing, and the sum-to-100 check then deals with it.

I'll wrap the conversion in a try with an exception filter that catches only those two types. I won't use a bare catch, because that would hide real bugs. On a hit I show a MessageBox that names the row as i + 1, so the user sees 1-based numbering, and then I return before the total check runs. I could use int.TryParse instead, but it wants a string, and Value is an object. Keeping Convert preserves the current behaviour for valid input. A test should confirm three things: non-numeric text and overflow values each show the message for the right row, and the 100% check is skipped in those cases.